Two spots in the manager's face-placement and animation-setup code carry float casts that do nothing. One is inside the face rotation angle calculation, the other in the initial scale calculation in InitAnimePoint. They make the arithmetic harder to read and suggest a conversion that isn't happening. Please tidy them up without changing any computed values.

In the face rotation code, `degree` comes from Math.Atan2, and its first argument casts the difference `moveFace.rightTopY - moveFace.leftTopY` to float before multiplying it by `matrix.Elements[0]` and `mAnimeInfo.motion.scale`. That product is already float, because the matrix element is float, so the cast on the difference adds nothing. The second argument, built the same way from the X coordinates, has no cast. I'll drop the one on the Y difference so the two arguments read alike. If the coordinates are integers, the subtraction still happens in integer arithmetic either way. The only case where that would matter is an overflow, which isn't realistic for pixel coordinates. The outer (float) on the Atan2 result stays, because Atan2 returns double.

In InitAnimePoint, both operands of Math.Min are already float divisions, since MAX_WIDTH and MAX_HEIGHT are each cast to float first. That means the float overload of Min is picked and the outer cast is a no-op. I'll remove it. Nothing else needs changing, and the `scale > 1.0` clamp is untouched. A quick check that the rotation angle and the initial scale come out the same for a sample face and animation is enough to confirm the behaviour is unchanged.